In the adapter that fills the file-summary rows, the field that shows the basic insurance name is called `insuUrgency`. It is bound to `item_insu` and filled with "بیمه پایه :" plus `item.InsUNm`, so the name suggests an urgency flag when it really holds the insurer's name. This misleads anyone reading or extending the row-binding code. The variable should be named for what it displays, and on-screen behaviour should stay exactly the same.

The row-binding method declares TextViews for doctor, admit and discharge dates, insurance, price, insurer share and place of service. It looks each one up by resource id and sets its text. The insurance view is looked up via `Resource.Id.item_insu` and gets the base-insurance label followed by `item.InsUNm`. Its local name, `insuUrgency`, has nothing to do with that content. It is probably left over from a copied row layout. I'll rename it to `insuName` so it matches its siblings, which are named after what they show (`price`, `insCoPrice`, `hspName`).

The variable is local to this method, so only its declaration, the `FindViewById` assignment and the `.Text` assignment need to change. Nothing outside depends on it. I'm deliberately not renaming the resource id `item_insu` or the model property `InsUNm`: both are shared with the layout XML and the web-service type, and changing them would spread far beyond a readability fix. The label string and the date substring formatting stay as they are. The activity that attaches list headers gets the same kind of cleanup: `emptyheader3` and `emptyheader` become `paraclinicHeader` and `fileSummeryHeader`, and the `CustType == "3"` choice between them is unchanged. There is no new behaviour to test. A quick check that a row still shows "بیمه پایه :" followed by the insurer name in the same view is enough.